Several local variables are named with throwaway names such as tmp and temp, which hide what they hold. In the method that maps client order numbers to saved order numbers, the returned dictionary should have a descriptive name so readers understand the mapping. Behaviour must not change.

Right now the method walks data.Positions, saves each position through an EinsatzPos, and after a successful save records a mapping in a Dictionary<int, int> called tmp. The mapping goes from pos.Auftragsnummer to the int read via CacheUtils.GetIntField(einsatzpos.Auftragsnummer), and tmp is then returned. The name tmp says nothing about this. It is also misleading, because this dictionary is the method's result and not a scratch value. Renaming it to auftragsnummern matches the domain term used on both sides of the mapping.

This is a pure rename. The ContainsKey guard stays as it is, so when a client number comes twice only the first mapping is kept. The early null returns also stay. The same cleanup applies elsewhere: the byte buffer in the scale reader and the Excel instance in the test Main get names describing their contents. No test should change. Existing behaviour, such as the first-wins handling of duplicate order numbers, should still pass unchanged.